The order-document PDF does not write the totals reliably. When the last row of the order is a normal row with several additional descriptions, the last-row handling can run more than once, so the totals may repeat. When the order has no rows at all, the totals never appear. Every document should show its totals exactly once, after the last row and its descriptions, and page breaks should still happen wherever the content gets too tall, including when the order is empty.

In the loop over righeOrdine, description rows and the other special kinds call controllaAltezza(i, righeOrdine) directly. Normal rows increment i and call addItem2Table(riga, i) with no check of their own. The function that fetches riga.DescrizioniAggiuntive, probably addItem2Table, does the checking: it calls controllaAltezza(y, righeOrdine_) once when there are no descriptions, and once after each description otherwise. So for the last normal row with several descriptions, the last-row index goes to controllaAltezza several times, and that probably writes the totals several times. The loop's comment, which says normal rows get no height check, is also wrong. With an empty righeOrdine the loop body never runs, so nothing writes the totals.

My approach is to split the two jobs. Inside the description helper I still need page-break checks after each description, but I pass 0 as the index. Because i is incremented before addItem2Table, real rows start at 1, so 0 should never be treated as the last row. I need to confirm in controllaAltezza that 0 really does mean "page break only" for a non-empty list. The caller then makes one controllaAltezza(i, righeOrdine) after addItem2Table, the same as the other row kinds, and I fix the loop comment to say so. After the loop, if righeOrdine.Count is 0, I call controllaAltezza(i, righeOrdine) once, with i still 0. That should trigger the totals, if controllaAltezza compares the index against the count.

A test should cover a last normal row with zero, one and several descriptions, and check that the totals appear once in each case. It should also cover a single-row order, a multi-page order, and an empty order.